The Bullets script stores the result of spawning its hit effect in a local variable that nothing reads, in both places it spawns one. This produces unused-variable compiler warnings and clutters the code. The effect should still spawn exactly as it does now, without the dead assignment.

In Bullets, there are two places that check whether Effect is non-null and then call Instantiate at transform.position, rotated from Vector3.up to transform.up. Both assign the result to a local Transform named ede, and neither branch uses it afterward. Other scripts do the same thing with their own unused locals. In Destroy_Gate it is _Effect. In VehiclesController and PlanesController it is ShootEffect1, ShootEffect2 and desraction, some with a redundant "as Transform" cast. The same cleanup goes into those files too, so the warnings disappear everywhere at once.

The fix is to call Instantiate and discard the return value. I could keep the variables with a discard or suppress the warning, but nothing needs the reference, so dropping it is simplest. Spawn position, rotation, the null check and the Destroy(gameObject) that follows all stay the same. Behaviour should be identical, so any check only needs to confirm that effects still appear where bullets hit and explode, and that the project compiles without those warnings.